When the server returns a non-success status whose body is not the expected JSON error object, the client does not raise its normal API error. This happens with an empty body, an HTML page from a proxy or gateway, or plain text. Instead, the caller gets a JSON parsing exception or a null reference, and nothing useful is logged. Every request path that handles errors should still produce the usual API exception and critical log entry in these cases. The message should carry something meaningful about the failure. Well-formed server error messages must keep coming through unchanged.

Today each request method in this client handles a failed response the same way. A 404 becomes the fixed "Invalid connection to the server" exception. Any other failure has its body passed straight to JsonConvert.DeserializeObject<JsonErrorMsg>. The result's Message goes into both the critical log line and the thrown NxApiException. That only works if the body is a JSON object with a message.

An empty body makes the deserializer return null, so reading resultError.Message throws a NullReferenceException. An HTML or plain-text body makes Newtonsoft throw a reader exception. In both cases LogCritical is never reached and the caller gets an exception type it is not prepared for. Valid JSON with no message field gives a null Message, so the log line and exception carry no text.

The same five lines are copied into five methods. Wrapping each call site in its own try/catch and null check would multiply that copying and invite drift. I would rather route all five through one factory, JsonErrorMsg.Read(json, response), so the parse is guarded in exactly one place. Passing the HttpResponseMessage lets that helper fall back to something from the response when the body is unusable. The status code and reason phrase are the obvious candidates, possibly with a trimmed piece of the raw body. The contract I want is that Read never returns null and never lets a parse exception escape.

The call sites keep everything else as is. The 404 check still runs first. The message string is still built from BaseAddress, path and the numeric status code. LogCritical and the NxApiException still use resultError.Message. Whether Read already exists or still has to be written on JsonErrorMsg needs a look; if it is missing, I add it there. I should also check whether any other place in the project deserializes JsonErrorMsg directly and would benefit from the same helper.

Tests should pin down several cases. A failure with an empty body must throw NxApiException with a non-empty message. An HTML body on a 500 or 502 must do the same and must not surface a JSON exception. A JSON body lacking the message field must get the fallback text rather than null. A normal JSON error must pass its server message through exactly as before. A 404 must still produce the fixed connection message.